The code that turns a control's coordinate fields into Top, Left, Height and Width attributes uses misleading local names. The value called iTop ends up as Left, iBottom becomes Top, and iLeft becomes Height. The comment above it even warns that the names do not match the attributes. This makes the placement arithmetic hard to read and easy to break. A sibling routine elsewhere has the same swapped naming. I want the names in both places to match the attributes they produce. The generated XML must stay exactly the same.

Right now the routine parses Bits[3] into iTop, the negated Bits[4] into iBottom, Bits[5] into iRight, and the negated Bits[6] into iLeft. It then computes iLeft minus iBottom and floors it at 0 to get the height. It computes iRight minus iTop, floored at 0, for the width. It adds 19 to iBottom for Top and 25 to iTop for Left. For a Box it adds one to iLeft and iRight. The math is correct, but every name except iRight describes the wrong quantity. The comment has to apologise for that instead of explaining the layout.

I'll fix this by renaming only, not by changing behaviour. Bits[3] becomes iLeft, the negated Bits[4] becomes iTop, and the negated Bits[6] becomes iBottom. Each operation keeps its operands and just uses the new names: iBottom -= iTop, iRight -= iLeft, iTop + 19, iLeft + 25, and the Box increment goes to iBottom and iRight. After the subtraction, iBottom and iRight hold the height and width rather than edges. That is still a small naming compromise, but it matches how the "Height" and "Width" attributes are fed. I could introduce separate height and width variables instead. But reusing the edge variables follows the existing pattern and keeps this change a pure rename. I'll drop the sentence in the comment about mismatched names and keep the formulas and the worked example.

The sibling routine in another file has the same swap, with Top and Left exchanged. It gets the same treatment so the two stay parallel and readers can compare them directly. Its Bottom and Right handling already matches the intended meaning.

The edge cases do not change. The flooring at 0 applies whenever Bits[4] is below Bits[6] or Bits[5] is below Bits[3]. The Box adjustment still adds one after flooring. A test should pin down the example in the comment: fields 10, −20, 110, −60 give Top 39, Left 35, Height 40, Width 100, and 41 and 101 for a Box. It should also cover inputs that produce a negative span, checking that Height or Width comes out as 0, or 1 for a Box. That confirms the rename left the output unchanged.